The only caller of the private generic helper that wraps a read in a lock on Comm is the serial read in the test-data loop, which makes the locking there harder to see. Inline that locking at the call site and drop the one-use helper, with no change in behaviour.

Right now the polling loop reads each CR/LF-terminated line by calling ReadLocked with a lambda around Comm.ReadBytes. ReadLocked takes lock (Comm) and returns the lambda's result. It is used at this one point, so the indirection through a generic Func only hides that the read holds the Comm lock. I'd rather write lock (Comm) right in the loop. I'll declare a List<byte> ret beforehand, assign it inside the lock, and leave the rest of the loop untouched: the null check, ListToString().Trim(), and so on. That keeps the scope and lock object the same as before, so the code serialises against other Comm users exactly as it does now.

I'm declaring ret as List<byte> because that is what ReadBytes appears to return. I'll confirm the signature so it still compiles. Once ReadLocked has no callers I'll delete it. Before that I'll search the project to make sure nothing else uses it. There is no logic change here, so there is nothing new to test. An existing run that reads lines should behave the same.